When the OPOS control throws and the drawer is opened through the POS for .NET fallback, it is always reported as opened, even if no receipt printer was found or none printed the open code. Callers then believe the drawer popped when nothing happened. The result should be true only when at least one printer actually printed the code, so that failures surface.

Right now TryOpenUsingOPOS returns nothing. It walks the OPOS receipt printers, sends the open-drawer sequence with PrintNormal, cuts the paper, and logs any per-device error before moving on. In the catch block of the main open method, the code calls it and then sets opened to true without condition. An empty device list, a failed claim, or an exception on every device still reads as success. The method has no way to report back, and that is the whole cause. I'll make it return a bool that starts as false and becomes true right after a PrintNormal call succeeds. I set it after PrintNormal and not after CutPaper, because a failed cut shouldn't hide the fact that the code was printed. The catch path then assigns opened from that result.

Because one printer that prints is enough, a single success still counts even if other devices throw. Another class has its own TryOpenUsingOPOS with the same fixed-true pattern for the TMT88V, TMT20 and TMT20II branches. That one needs the same fix. The OpenDrawer-result path in that class, which never sets opened, probably needs fixing too. Tests should check that the fallback returns false when only a cash drawer is attached and true once a PosPrinter is present and PrintNormal is recorded.